The chapter-end stats test also claims how a chapter 2 best time of over an hour appears in the stats menu, expecting "62:05.50". That display format is not a settled requirement. This test should cover only reopening the stats after a run that died without a new best, so that its failures point at the deaths and coins shown.

Right now, after pressing UICancel and waiting, the test sets chapter 0's totalDeaths and coinsCollectedPercentage and chapter 1's bestTime (3725.5f) in one tuple. It then reopens the stats menu and checks "Chapter Stats 1/Deaths" and "Chapter Stats 1/Coins". It also checks that "Chapter Stats 2/Time" reads "62:05.50". That means minutes go past 60 and never roll into hours. Whether an over-an-hour best time should look like that is a separate question. Rewriting the expectation to some hours format would settle it here without agreement, so I am dropping that claim rather than changing it.

I am taking the bestTime element out of the tuple so no stray state is left behind. I am also cutting the comment's mention of the over-an-hour chapter 2 time. What stays pinned is "4" and "50 %" on reopening, plus the earlier check that the total time matches FormatTotalTimer. I am trimming a few other tests in the same pass that reach past their subject.